Across the work schedule service, collections of identifiers carry an unclear suffix, "Pelrimex": the position, department, manager, skill, shift type and scheme filters, the early position gate and its diagnostics, the listing fallback reasons, and the debug log line. Anyone reading, searching or debugging the code has to guess what these names mean. I want every such name to use plain plural "Ids" naming, including the debug log key, while the filtering, the synthetic-row building and the diagnostics behave exactly as they do today. Readable names matter because this code already carries subtle scoping rules.

Today CombineRowsWithAssignedPositions takes a position filter list. It treats a null or empty list as unscoped. When the list is non-empty, it narrows both the existing assigned rows and the assignment map to that scope before building synthetic placeholder rows. It then reports diagnostics through EmitEarlyPositionPelrimexGateDiagnostics and returns the synthetic rows followed by the existing position rows. Elsewhere in the same file, the position-list filter turns null department, position and manager lists into empty sets and keeps a position if any of them match. The skill filter requires every requested skill to be present. ListAllSchemePelrimexUsedByRows collects distinct scheme ids from shift types or from the day's overview data. Everything works; the only trouble is that every identifier-collection name ends in "Pelrimex". It is unclear what that word means, and it hides the fact that these are lists of ids.

I am doing a straight rename to plural "Ids" everywhere rather than adding forwarding aliases or obsolete wrappers. The filter type, the gate-disabled enum, the listing fallback enum, the diagnostics class and the cache method GetEmployeeSkillAssignmentsMapForPositionPelrimexAndAddMissing all change together across the service. Keeping both spellings alive would double the surface and leave the confusing name searchable for years. The companion files rename EvaluateEarlyPositionIdsGate, its out parameter and enum members, such as NoPositionPelrimex becoming NoPositionIds in the listing fallback enum. That confirms this should be one coordinated rename and not a piecemeal one.

The rename has to leave behaviour untouched, and some edge cases are easy to disturb while editing. An empty filter must still count as unscoped. The scoped path must still filter assignments before Select and ToDictionary. PositionId.Value and DepartmentId.Value must still throw on missing values, as their comments say. Diagnostics must still report the full assignment map count as AssignedPositionsConsidered. The early return must still avoid allocating anything when there is no test hook and debug logging is off. SyntheticPositionIds must only be materialized when a hook is attached.

Some outward-facing items change. The debug log key position_pelrimex_filter_count becomes position_ids_filter_count, and the message prefix now says "PositionIds gate". Any log queries or dashboards keyed on the old text probably need updating. The static hook EarlyPositionPelrimexGateDiagnosticsForTesting becomes EarlyPositionIdsGateDiagnosticsForTesting, so tests that subscribe to it must change. If WorkScheduleFilters is bound from request JSON or from stored settings, renaming properties like PositionPelrimex to PositionIds may change the wire contract. That still needs a look before I assume clients keep working; a serialization name attribute may be needed there.

Other callers of the renamed members need updating as well. That includes the callers of the renamed protected methods, ListDistinctEmployeeIds and ListAllSchemeIdsUsedByRows, and any code reading the diagnostics properties or the fallback reason enum. The compiler will flag most of them. String-based uses, such as the log key or reflection, will not be flagged, so I will search for the old word across the solution once the build passes.

Tests should pin the behaviour that must survive the rename. They should cover the example in the synthetic-row comment: filter {1,2,3}, assignments {2,3,4} and an existing row for 2. A null or empty filter should take the unscoped path and report NoPositionIds from the overload without an explicit reason. Department, position and manager filters should combine with OR, and skill filters with AND. The diagnostics hook should receive the same counts and synthetic ids as before, now under the new property names. I will also check that the log line uses the new key.